The example program walks through the engine's features section by section, but its last section is input playback. Nothing in it shows the popup stack or the loading spinner, so a reader cannot see how a popup opens over another one, how its background fades in, what the PopupSystem logs, or how Spinner.Open() behaves when several callers hold it. I want two more numbered sections: one for stacking, popping and dismissing popups, and one for the shared spinner. Each should print the observable results, so the example documents the behaviour and catches regressions when it is run.

Right now Main runs each feature section in turn and then calls Engine.Clear. InputPlayback is the last of them and prints line "17.". The popup system, the popup base classes and the spinner have no walkthrough in the program at all. I want to add a Popups section after InputPlayback, before Engine.Clear, that prints lines 18 and 19.

The example has no scene file, so the scene has to be built in code. I give the program a small Prefab helper that creates a named object with a RectTransform and any listed components. It matches the one in the popup tests, so the two setups read alike. The pool gets three prefabs: a PopupBackground with an Image, a popup prefab, and the Spinner. For the popup prefab I declare a trivial nested popup type next to the existing nested class at the top of Program. The spinner prefab needs a child layer that holds a SpinnerAction, a CanvasGroup and an Icon transform. Spinner keeps its spinnerLayer in a private serialized field, so I set it by reflection. Adding a public setter only for the example would be the other choice, but I would rather not change Spinner's API for that. The Overlay PopupSystem is marked as the default and gets a camera for its canvas. Spinner.Open() probably looks up the default system, so that setting matters.

For line 18 I open one popup with OpenPopup and a second with OpenAndWaitPopup. Then I step the engine three times at 0.1 s and record the background's alpha after each step. Next come PopPopup, one more step, and DismissAll. The line reports the popup count, whether TopPopup is the second popup, the two canvas plane distances, the alpha list, and whether onDismiss has run. It also reports whether the popped popup went back to the pool inactive. To show the open_popup and close_popup actions I turn on debugMode for RemoteLogger.Logger.Instance, which an earlier section probably already set up, and send Console.Error to a StringWriter. Counting those substrings is more robust than printing the raw log. I restore stderr before writing and turn debugMode off afterwards, so later output is not swallowed.

For line 19 I call Spinner.Open(0.5f) and Spinner.Open() and check that they share one popup. I sample the layer's CanvasGroup alpha every 0.1 s for a second, so the 0.5 s delay and the fade-in both show in the numbers. Then I read the icon's angle from its rotation using Atan2. I dispose the first handle twice on purpose. That is the edge case I care about: a repeated Dispose must not count as the other holder's release, so the popup has to stay open after it. Disposing the second handle should fade the alpha back down and then remove the popup. I sample six more steps and print the final count.

Nothing else in this file needs to change. The popup and action-engine sources it relies on change separately, and the field name used in the reflection call has to match Spinner exactly. Otherwise GetField returns null and the section throws.

The tests should pin down the stacking order and TopPopup, and the plane distances (70 and 60 in the popup test). They should also cover the background reaching 0.75 alpha after three frames and the pool handing the popped object back exactly once. The onDismiss callback and WaitForPopups should complete only when the popup really closes. The test should also expect three open_popup and three close_popup log entries. For the spinner, a test should show that the double dispose keeps it open.